Two board readers fail on ordinary edited files. A board file that lists a part line twice, and a listing file with a row shorter than the description column, break loading instead of being tolerated. Both should load with each part appearing once and with the right description. Files should also be released after reading.

The listing reader slices every non-header row at fixed offsets from `cut`, so a row such as "J1" probably makes `Substring` throw already at the name column. Padding each row to `cut[3]` lets short rows slice cleanly. That is simpler than bounds-checking every slice, and a name like J1 that matches no part is then skipped as usual. In the nine-word part branch, `GetPartByName` returns a detached row for an unknown name. A repeated name returns the existing row, which must not be filled again or added a second time. I am tightening that branch and its comment so only a detached row is filled and added.

Most readers open a `StreamReader` or `BinaryReader` and never dispose it, so the file stays locked. I am switching those to `using`, and the multi-file loop closes its reader at the end of each pass. The test copies the samples to a temp folder, appends the extra line, and reads the board. It asserts the sorted name-and-description set is exactly C1, R1 and U1, then deletes the folder, which should fail if a handle is still open.